The business layer's query wrappers (biz_Goods, biz_Customer, biz_CustomerType, biz_HistoryPrice and the others) now return their concrete object and set types. Call sites across the pricing, sales-audit and order-conversion code still cast every result to o_Goods, o_Customer, o_Piao_Out and so on, and some cast Frame.global_Set.str_折扣规则 to string as well. These casts add noise and hide the real types from the reader. The wanted outcome is that callers use the typed results directly, with no change to pricing, auditing or order behaviour.

In the pricing class, each lookup still goes through a cast. Query_oByID on biz_Goods is wrapped in (o_Goods). The customer lookup in the ID-based Compute_售价 overload is wrapped in (o_Customer). The customer-type lookups in both discount paths are wrapped in (o_CustomerType), and the history-price lookup is wrapped in (o_HistoryPrice). Frame.global_Set.str_折扣规则 is cast to (string) at three call sites, including the rounded overload that passes through Frame.CommFun.Deal_售价按规则四舍五入. The companion changes in the sales-audit, cost and order-conversion code drop the same kind of casts on biz_Piao_Out, biz_Supplier, biz_NowLib, biz_Finance_ZiChan and the os_ set queries. I infer from that pattern that these methods now return concrete types. The casts are probably identity conversions now, and it would be worth checking whether the compiler flags them as redundant.

The fix is to delete each cast and let the declared variable types, such as o_Goods oGoods and o_CustomerType o, take the typed return directly. I'm doing only that. I'm not also switching the locals to var, and I'm not rewriting the lookups. Keeping the explicit declared types leaves the code readable for someone who doesn't know each biz class, and it keeps the edit purely mechanical. One leftover remains: in the second discount path, oCustomer is still cast as ((o_Customer)oCustomer).顾客类型ID. That depends on how that parameter is declared, not on a query's return type, so I'm leaving it alone here. It probably deserves a look later.

I need to confirm the behaviour holds. Null checks such as if (oGoods == null) return 0, if (o != null) and if (oh != null) behave exactly as before, because a cast never changed null. If any of these methods still returned a base type, removing the cast would fail at compile time rather than silently change something. So the compiler is the first check. The rounding split stays as it is: only the object-based overload rounds, and the ID-based overload returns the unrounded price. The member-discount condition that a found type with a 折扣 other than 0 counts as a discount also stays as it is.

Beyond this file, the same cast removal has to go everywhere these typed queries are consumed. That includes the sales audit and prepayment code, the average-cost and cost-accounting code, and the sales-order-to-purchase-order conversion. It also covers Query_PiaoByID and the os_ set returns. The remaining callers in the project still need checking.

Tests should pin down that Compute_售价 gives the same results as before for several cases:
- a missing goods ID, which returns 0;
- a customer ID that is not positive, which prices with no customer;
- a member customer whose type carries a discount;
- a non-default customer with history pricing enabled, which gets the historical 购买价格;
- the rounded overload compared with the unrounded overload.